The diffraction helpers cover Bragg angles but give no way to relate a pseudo-Voigt peak's height to its area. We need that conversion from FWHM and Lorentzian fraction so fitting and simulation code can move between peak height and integrated intensity consistently.

DiffractionMethods currently holds small static conversions such as Calcule2ThetaBragg. Nothing there handles peak profiles, so any caller with a fitted or simulated pseudo-Voigt has to work out the height-to-area relation itself, probably each time in its own way. The relation is closed-form. A unit-area pseudo-Voigt with width H and mixing eta peaks at eta·2/(πH) plus (1−eta)·(2/H)·sqrt(ln2/π), the Lorentzian and Gaussian maxima mixed linearly. So I add one function for that unit-area height and get the area by dividing a given height by it. That keeps the formula in a single place instead of writing the inverse separately.

Edge cases: H equal to zero gives infinity or NaN and I don't guard it, to stay in line with the NaN behaviour of Calcule2ThetaBragg. Eta is not clamped. Tests should check pure Lorentzian (eta=1) and pure Gaussian (eta=0) against their known peak heights. They should also check that area multiplied by the unit-area height returns the height.